In the bee AI's point-following movement, a local variable named `direction` probably has the same name as a member on the bee or its AI base class. That makes the code confusing to read and may raise a hiding warning. The local should get a distinct name, and movement behaviour must stay exactly the same.

MoveToPoint takes the normalized vector from thisTransform.position toward the target point and stores it in a local called `direction`. It picks a sensitivity in a switch, then adds that vector, scaled by speed, Time.deltaTime, 10f and sensitivity, to thisRigidbody.velocity. After that it clamps the velocity against speedMax times sensitivity. The trouble is the local's name. I expect a `direction` member exists elsewhere on the class or on AI, though I still need to confirm that. If it does, a reader can easily mistake which one the velocity update uses, and the compiler may flag the hiding.

The least invasive fix is to rename the local to something tied to the target point and update the one place that uses it. Renaming the member would touch every other method and any subclass that reads it. Writing `this.direction` elsewhere would not remove the clash either. The vector math stays exactly the same, so when point equals the current position the normalized vector is still zero, as before. A test only needs to confirm the velocity change and the clamp are unchanged for the same inputs, and that the hiding warning is gone.